Listing saved configurations fails outright when any saved label is not a valid version string, because sorting throws. The list should still come back, ordered sensibly. Also, saving a config section with an expired session should stop and tell the user.

The list builder sorts `tempResult` by building `new Version(x.Label)` for every comparison. Any label that `Version` cannot parse throws inside the comparer, so one odd label breaks the whole response. Examples are free text, or a bare number, since `Version` needs at least major and minor. Instead, I'll use `Version.TryParse` on both labels. When both parse, I compare them as versions. When only one parses, it sorts first. When neither parses, I fall back to an ordinal string compare. That keeps the ordering consistent and transitive, which `List.Sort` relies on. Tests should cover mixed lists with parseable labels, plain words and a single-number label, and check that nothing throws.

In `SaveConfigSec`, the `Security.ValidLogin()` failure branch is empty, so the save just continues. I'll throw an exception with the message "Su sesion ha caducado." so the caller stops and can show it. Callers probably need checking so they pass that message through.